When the stock register is built for a commodity, a day that has both sales and purchase returns, or sales from both sale sources, shows the correct bags and quantity issued but the wrong issue amount. The issue amount and rate show only the last source processed, so that source's figures replace the earlier ones. For example, selling 5 for 16000 and returning 2 for 6000 on the same day should give 22000 issued, but it does not. The register's issue value and the closing figures derived from it need to reflect every issue source on a day.

The register fill runs the issue sources in a fixed order. Sales from SaleMaster/SaleItem go first and write the Iss columns by plain assignment, as the comment says. Purchase returns (ds2) and the second sales source (ds3, from SaleMasterComp) then run per date. Each builds an "Update Stock<cha>" statement that adds BAG and QTY onto IssBag and IssQty but sets IssRat and IssAmt to the new values outright. Whichever of these runs last on a date therefore overwrites the amount written before it, while bags and quantity keep accumulating. That mismatch is the bug.

The fix is to make those two update statements add onto IssAmt and IssRat as well, the same way they already add onto bags and quantity. The sales pass keeps its plain assignment because it is the first writer. I will also reword the comment so it says the later sources add on top in general, not only bags and quantity. I am not reordering the sources, because the comment depends on sales running first. One thing remains open: with the statement adding RAT, IssRat becomes a sum of the per-source average rates rather than a blended rate. That column needs a separate look. The amount is the figure I can state precisely.

One edge case needs checking. When no earlier source touched a date, the update either matches a row whose IssAmt and IssRat might be null, or matches nothing. If it matches nothing, the cnt1 = 0 branch probably inserts a new row. Adding onto a null in Access yields null, so I need to confirm these columns default to zero on existing rows. A test should lay a sale and a purchase return on the same date and check that IssBag, IssQty and IssAmt there are the sums, with the second-source date 12-04 unaffected.